After losing a level before the tutorial is finished, the Next button on the results screen can end up clickable, for example once an interstitial ad closes and the result buttons are re-enabled. That lets a new player skip ahead past the level they just failed. Next should stay locked after a loss until the tutorial is completed, while Restart and Main Menu stay usable. Separately, tapping the checkpoint or candy doubler purchase when the store is unavailable leaves purchase listeners attached that nothing clears. A later purchase could then run those outcome handlers for the wrong flow.

The routine that toggles the result buttons takes an `active` flag and applies it to the next, main menu, restart and hardcore-win buttons alike: they all become interactable whenever `active` is true. That flag carries no knowledge of whether the player has earned a way forward. So when the panel is re-enabled after a loss, for instance after an interstitial, Next unlocks even though the player has not finished the tutorial. I will tie Next to `active && SaveManager.Instance.GetPlayerData().tutorialCompleted` and leave the other buttons on `active` alone. A win probably sets `tutorialCompleted` before this runs, so winning players are unaffected, but I still need to confirm that ordering. Gating on the flag here, rather than in each caller, covers every path that re-enables the buttons.

In `BuyCheckpoint` and the candy doubler purchase, the three listeners `OnPurchaseSuccess`, `OnPurchaseFailed` and `OnPurchaseCancelled` are subscribed before `PluginManager.iap.IsAvailable()` is checked. The comment says each outcome handler removes all three. That only holds if a purchase actually starts. When the store is unavailable, no outcome ever arrives, so the listeners stay attached and pile up each time the player taps. I will move the subscriptions inside the available branch, just before the blocker popup and `PurchaseProduct`. The unavailable path then attaches nothing, and the available path keeps the same pairing as before. I am also updating the comment to match.

A test should play a level, mark the tutorial as not completed, set the interstitial counter to its rate, and lose. It should then assert that the interstitial counter advanced, that NextLevel is not interactable and that RestartLevel is. For the store change, it is worth checking that pressing a purchase with the store unavailable leaves no listeners behind.